This processing function still uses the old attribute vocabulary. It declares AffectedImageParts.Metadata, and it puts its FillMode and ZHandling settings under the PostProcessing category. The whole processing library is moving to a single, consistent set of affected-part flags and property categories. This function should describe its effects and group its user settings the same way the others now do.

Right now the class-level ImageProcessing attribute declares ImageBounds | Metadata. The FillMode and ZHandling properties are tagged FunctionPropertyCategories.PostProcessing. The other functions are being brought onto one vocabulary. Concat and ConcatBase, TimeAverage, TimeDerivative and Shrink now use ImageMetadata instead of Metadata, and put their user-tunable values under Parameter, replacing Option, Parameters and Generic. This function has to match. Otherwise it is probably classified differently from its neighbours, and it may break once the old names are retired elsewhere.

The change is mostly a rename. Metadata becomes ImageMetadata, and both property categories become Parameter. FillMode and ZHandling are plain settings that shape the result, so Parameter fits them better than a separate post-processing group. Nothing else moves: the required dimensions, supported types and the CanProcess flags stay as they are. I still need to check any other users of the removed enum names across the project. A test should check by reflection that this function's affected parts and its two property categories come out as the new values.